The HDBaseT entity wrapper, like its RCServo, Timer, Store, Signal, System, Relay and Temperature siblings, has fields for a native entity but nothing that sets them. A wrapper made with `new` has no native object behind it. A wrapper for an entity inside a device's native object has no way to point at it. Each wrapper should work in both cases. It should free only a native object it owns, and never free it twice.

Today `HDBaseTClass` declares `_pEntity` and `_rEntity`, but nothing assigns them. So `init` and every command pass `_rEntity` to the native layer as null. The fields suggest the intended split. `_pEntity` is the pointer the wrapper owns, and `_rEntity` is the one it actually calls through. I will keep that split instead of using a single pointer with an ownership flag. A public parameterless constructor allocates a native `HDBaseTClass` on the native heap and sets both fields to it. An internal constructor takes a pointer into a device's native object and sets only `_rEntity`, leaving `_pEntity` null. That way the device keeps ownership.

Release goes through a private delete path. It calls a finalize step that deletes `_pEntity` and then nulls it. A second call, or a call on a device-owned wrapper, then deletes null. I probably need to check that `NativeHeap.Delete` treats null as a no-op. I also need to check what invokes these private methods. The other entity wrappers get the same pair of constructors and cleanup. A test should pin down three things: a new wrapper has a usable entity, repeated release is harmless, and a device-owned entity is never freed by its wrapper.